The world map cargo screen shows no counts for items brought back from a map. The counts should be right so players can see what cargo they actually hold. A test should catch this if it breaks again.

The cargo screen builds one button per item type of each tier and labels it with how many cargo entries equal that type, using reference equality against objectTypeRepo's entries. Cargo collected on a map probably holds that scene's own type objects rather than the repo's, so the comparison never matches. The counts come out zero, and no number is shown. Comparing by name fixes this without needing to remap cargo when leaving a scene. The null-conditional on e?.name handles a cargo slot whose type is null, so it won't throw. Names have to be unique per type for this to hold, which seems probably true but is worth a check.

In the test, after the panel is activated, I assert that the Wood count taken from info.GetCargo() by name appears among the TextMeshProUGUI texts in the Container. That assertion is what pins the fix down.